Two problems in the database utilities. First, GetLoggableConnectionStr strips the password only when it is written as "Password". A connection string that uses the common alias "Pwd" reaches the logs with the secret in plain text. Second, LoadScriptSQLCommands glues the prefix lines straight onto the first line of the first batch, giving "set nocount oncreate table…". Later batches do not have this problem. Both should be fixed so that logs hold no secrets and every batch is valid SQL.

GetLoggableConnectionStr parses the string with a DbConnectionStringBuilder and removes only the "Password" key. The generic builder probably does not know that "Pwd" is a synonym, so it keeps "Pwd" as a separate key. I want to remove "Pwd" explicitly as well rather than switch to a provider-specific builder. That keeps the method provider-neutral and leaves the existing catch path for unparsable strings as it is. The doc comment should name the alias too. A test with "Data Source=srv;User ID=sa;Pwd=secret" should check that "secret" is absent from the output.

In LoadScriptSQLCommands, the accumulator starts as preLines with no line break. When a GO separator is hit, the code resets it to preLines plus "\r\n". So only the first batch has the prefix fused onto its first script line, and the comment even notes the difference. The fix is to start the accumulator with the same prefix and line break used for later batches, and to reword the comment. The existing script test currently expects the fused text. It must change to expect "set nocount on\r\ncreate table A (x int)\r\n" as the first batch, with the second batch unchanged.